Several locals in the Calrero parsing code have throwaway names with numeric suffixes, such as a frame list called frames1. That makes the decode path in the DAT format harder to read and review. The names should say what the values hold, and behaviour must not change.

In the DAT format decode path, I build a list of IPFrameProcessor.FrameInfo from the parsed frames. I wrap it in a ReadOnlyCollection, store it in a local called frames1, and pass it to pframeProcessor.Decode along with a random temp file. The "1" suffix suggests there is another frames variable nearby, which there is probably not. The name also hides that this is the FrameInfo list rather than the raw parsed frames. I'll rename it to frameInfoList so it matches the frameInfo source it wraps.

This is purely a rename. The list's contents and type, the Decode call and the temp file handling all stay as they are, so no behaviour changes. The only other reference is the Decode argument, and it has to follow the new name. The same cleanup fits the other numbered locals in this area: files2, output1, base1 and segment2. Existing tests should pass untouched. A successful build is the real check.